Screen capture with the mouse pointer leaks native resources. Each time a frame is captured, the cursor's icon handle, the GDI bitmaps behind it and the managed icon and bitmap copies stay allocated. A long recording session steadily exhausts GDI handles and memory. Captures should release everything they allocate.

The cursor capture code gets the current cursor and copies it into an icon handle, iPtr. It calls GetIconInfo, which fills ii with the hotspot and two freshly created bitmaps, hbmMask and hbmColor. It then wraps the handle with Icon.FromHandle and calls ToBitmap. None of this is freed. FromHandle does not take ownership of the handle, and GetIconInfo's bitmaps belong to the caller. The returned cursor bitmap is drawn onto the screenshot with g.DrawImage and then just dropped. Every frame leaks several GDI objects.

ToBitmap gives an independent copy, so right after making it I can dispose the Icon and delete both bitmaps with DeleteObject. I call DestroyIcon on iPtr outside the inner block so it runs even when GetIconInfo fails. The cursor bitmap can be disposed as soon as DrawImage is done with it. I need to check that DeleteObject and DestroyIcon are declared in User32Native. DeleteObject probably belongs to gdi32, so its import has to point there. hbmColor can be null for monochrome cursors, and DeleteObject on null just fails harmlessly. A test should capture many frames and check that the process's GDI object count stays flat.